The panel test stops after checking the claimed box and the "Done: 1/3" label. It never opens the active-reward view. That view has four boxes, the first ready to claim, and tapping a box that has not been reached should preview its rewards. A regression there would go unnoticed, so the test should cover it.

Right now the test asserts that the claimed item shows "Received" and not "Receive", and that the ActiveButton label reads "Done: 1/3". Then it moves straight on to the shop tab. Nothing exercises what the ActiveButton opens. I want to click it and wait until Box1's Effect is active. I'm inferring that the effect is the ready-to-claim highlight. Then I check that Box4's Value reads "5". I tap Box3, which is not reached yet, and check that the props popup shows a Prop Number of "3". I also check that the Receive label matches Helpers.Language(730010), which is probably a not-yet-reached or preview caption whose text still needs confirming.

I use GameSession.Until for the effect because the panel likely animates open. A plain assert right after the click could race. I close the view through Active/Close before the shop section, so the later ClickChild on Tabs runs against the same panel state as before. The expected numbers come from the test fixture's configuration and need checking against it.